When the application needs to close itself, it works out its own process name from the executable path, then closes every running process with that name. The name is taken only after the last backslash. If the path uses forward slashes, or mixes both kinds, the derived name keeps part of the folder path. It then matches no process, and the application keeps running when it should have stopped. Every shutdown point in this file should find its own process name correctly, whichever separator the path uses.

In this file, every branch that shuts the application down uses the same loop. It walks System.Diagnostics.Process.GetProcesses and compares each ProcessName, lowercased, with a name built from Application.ExecutablePath. That name is built by taking Mid of the path starting after the last backslash, lowercasing it, and stripping ".exe". Any process that matches is killed. The loop appears in the date branches, in the branches that show newdb.Items(4) first, and at the 112252 label.

The problem lies in how the name is found. LastIndexOf("\") only sees backslashes. On a path like "C:/App/Watch.exe" it returns -1, so Mid starts at position 1 and the "name" becomes "c:/app/watch". On a mixed path, such as a backslash folder followed by "/Watch.exe", the name keeps the part after the last backslash, slash included. Neither form equals a real ProcessName, so nothing is killed and the shutdown silently does nothing. A path that actually uses backslashes throughout works today, which is probably why this has gone unnoticed.

I plan to switch the search to LastIndexOfAny over both separator characters. Everything else in the expression stays as it is: the +2 that converts the zero-based index into the one-based Mid start just after the separator, the ToLower calls, and the ".exe" replacement. That keeps the change as small as possible and identical at every call site. Another option is Path.GetFileNameWithoutExtension, and a shared helper would also remove the repetition. Either is cleaner, but each alters how the name is derived, for example around extension handling and case. The same expression also appears in other forms, so I would rather have one mechanical fix applied the same way everywhere than a refactor spread across files. Passing the string "\/" where a character array is expected probably depends on VB's implicit conversion. I still need to confirm it compiles under the project's Option Strict setting.

Edge cases: a path with no separator at all still gives -1. The expression then falls back to the whole path, the same as now. A path ending in a separator would produce an empty name, which is not a realistic ExecutablePath. Replace removes every ".exe" occurrence, not only the trailing one. That is existing behaviour and I am not changing it here. The loop still kills every process that shares the executable's name, not only the current one, and that stays as it is.

The fix has to reach every occurrence. In this file there are seven loops, and the other forms that build the name the same way need the same treatment. The explanatory comments next to some of those loops say the +2 skips the backslash. They should be reworded to say "\" or "/" so they still describe the code. A project-wide search for LastIndexOf("\") next to ExecutablePath is the quickest way to catch any I would otherwise miss.

A test should pin down only the name derivation, ideally by running the same expression on fixed strings. "C:\App\Watch.exe" should give "watch". "C:/App/Watch.exe" and a mixed-separator path ending in "Watch.exe" should also give "watch". An uppercase ".EXE" should still be stripped after lowercasing. The test should not kill real processes; comparing the derived string is enough to show that the matching now works.